Display string IDs currently have to be cast to int at every call site before they can be passed to the localisation lookup, which clutters code like the keyword list formatting. The IDs should be usable directly as integers, with every lookup still resolving to the same text as today.

Today GetKeywordListString chooses STATUS_EFFECT_ATTACK_FILTER_2 when the operator is LogicalOperator.And and STATUS_EFFECT_ATTACK_FILTER_1 otherwise. It casts each GuiDisplayString member to int because GuiDisplayString is probably an enum. The plan is to turn GuiDisplayString into integer constants, so the casts become redundant. Once it is no longer an enum they would only be noise, so I am dropping them here. The selection logic stays exactly as it is. I am going this way rather than adding an int overload that takes the enum, because that would keep two parallel ways of identifying the same string.

Other files need the same treatment. I still need to check for code that depends on GuiDisplayString being an enum: uses of Enum.GetValues or ToString on members, parameters or dictionary keys typed as GuiDisplayString, and switch statements. Each numeric value has to stay identical, or lookups will quietly return the wrong text. A test should confirm that the And branch picks FILTER_2, the other branch picks FILTER_1, and both IDs keep their former values.